The five-level limit on report grouping is hard-coded as a bare 5 in several places. The grouping dialog uses it in two spots, and the catalog import validation uses it again. If someone changes the limit in one place and not the others, the dialog will allow groupings that the catalog rejects, or the reverse. The limit should be defined once and shared.

In ReportGroupingForm the literal 5 appears twice. The add handler returns early when _selected.Items.Count >= 5, and that guard lets a double-click be refused even though it bypasses the disabled button. UpdateActions enables _add only while the count is < 5. CatalogUpdateService rejects a report whose NivelesAgrupacion.Count > 5. These three checks have to agree, or the dialog could build a grouping that the importer then throws InvalidDataException on. I'll point all of them at ReportGrouping.MaximumLevels.

The comparisons stay exactly as they are: >= and < in the form, > in the validator. Exactly five levels therefore stays valid in both places. Both form checks need updating, not just one, because the comment explains the handler guard exists for the double-click path. The same pass is also replacing other magic values (header colours, row-type strings), so this fits in. A test should confirm that five levels are accepted and six are rejected by the catalog, and that the dialog's add action disables once the count reaches the constant.